The main window's menu bar has only the File menu, so the instruction functions such as END1, END2, TMR and the rest have no menu entry there. The diagram window's own Function menu is hidden, so a user cannot add these instructions to a ladder diagram from the menu bar. The main window needs a Function menu that lists the same instructions, in the same order as the diagram's menu. Picking an entry should place that instruction in whichever diagram is active, with its dialog if it has one. This also lets tests drive these instructions through the menu, as a user would.

Right now `bar1`, the main window's main menu, links only `menuFile`. The active diagram's menu merges into it. `MainForm` has its own `menufun`, but it is hidden, so none of the instruction entries reach the user. Each of them already has a public wrapper on `MainForm`, from `Clickmenuend1` through `Clickmenunume`. That is why the end-to-end test can only call `edited.Clickmenuend1()` and `edited.Clickmenuend2()` directly instead of clicking anything. DISP and DISPB are the exception, because they already have the `popdisp` and `popdispb` buttons.

I plan to add a `BarSubItem` called `menufun` to the main window. I register it with `barManager1` and link it into `bar1` after `menuFile`. Each entry will forward to the matching wrapper on `this.ActiveMdiChild as MainForm`. One menu on the main window then serves whichever diagram is in front, however many are open, and the diagram's hidden menu can stay as it is.

I won't declare about twenty near-identical fields with designer-style setup for each one. Instead I keep two parallel static tables. `functionNames` holds the entry names, which double as resource keys for `ApplyResources` and as each item's `Name`. `functionClicks` holds one `Action<MainForm>` per entry. A loop then creates each `BarButtonItem`, adds it to `barManager1.Items`, and links it into `menufun`. The order of the tables follows `MainForm`'s own `menufun`. Both tables must stay the same length and in step, so I'll count them carefully: a mismatch would quietly wire an entry to the wrong instruction.

Inside the loop I copy `functionClicks[i]` into a local before the delegate captures it. Capturing `i` itself would leave every handler pointing past the end of the table once the loop finishes. The handler also covers the case where no diagram is open, or the active child is not a `MainForm`: the cast then gives null and the click does nothing, rather than throwing. Any instruction that opens a dialog does so through the wrapper, so the main-window path behaves the same as the diagram's own handlers.

The resources also need a caption under `menufun` and under each function name. Otherwise `ApplyResources` leaves the items blank. I still need to check that the existing resource files, and any localized ones, carry these keys. The tests click entries by caption, for example "END1 (End of First Level)", "END2 (End of Second Level)" and "TMR (Timer)". So those captions have to match exactly what the resources give.

For tests, the existing save, open and translate theory should place its END rows by clicking the two END entries on the window, not by calling the wrappers. That proves the menu reaches the active diagram. A new fact should open two diagrams, so that the second one is active, and choose TMR from the Function menu while answering its dialog with 7. It then asserts that the first row of the active form's cells holds the timer block fed by a line from the rail. Opening two diagrams is what checks that the entry acts on the active child and not on whichever window happens to be first.